When a class that belongs to a shared-serial group is later taken out of the detection tree, editing that group misbehaves. The record-number editor no longer shows the rule saved for the class, such as its serial length. With per-class trust numbering switched on, opening the trust-number editor may keep making new trust setting rows. The saved rule should still show, and the trust rule should be made only once.

GetRecordIDSetting and the IsTrustIDByZrCode branch beside it read their setting row with an INNER JOIN to T_Base_JCTreeForUser on ZRCode, FC and IsDel. They do this only to get a display Name. Once the tree row is marked IsDel=1, the join finds nothing, even though the T_CK_RecordIDSetting or T_CK_TrustIDSetting row is still there. The trust branch then takes the class as having no setting and makes a default row. Its comment says it reads again after that, and that read fails the same way, so trust rows probably pile up. The record path goes into its own empty-table branch and probably falls back to defaults, so the group editor drops the saved length. The fix I want is a LEFT JOIN in both queries. The tree only supplies the name, so a missing or deleted tree row should leave Name null and not hide the setting. Dropping the tree join entirely would lose the CustomName/Name display for live classes. I still need to check that callers handle a null Name and the doubled column names that select * brings in from the joined table.

The test should use FormShareSerialEdit on the group "ZE11010:锚固剂,ZQ01003:防眩板". First set RecordID_SerialLength to 5 and mark the ZE11010 tree row IsDel=1. Then check that nudLength shows 5. Then turn on IsTrustIDByZrCode, open the editor for 委托编号, and check there is exactly one T_CK_TrustIDSetting row for ZE11010. The flag has to be reset in a finally block.